In GetCertList, the local variable that receives the certificates returned by clsVCert.FindCert has an unclear name, AsoicCerts. It obscures what the variable holds. Give it a name that says these are the certificates found by the search, so the method reads clearly. Behaviour stays unchanged.

GetCertList builds a FindParamClass that searches by subject with FIND_NO_CHECK and INFO_ALL. It passes an object by reference to clsVCert.FindCert, then casts that object to object[] and walks it to fill alstCerts with CCertificate entries. The holder for the result is called AsoicCerts. The name is unclear, and it reads as if the certificates were associated with something, when really they are just whatever the subject search returned. I'm renaming it to FoundCerts, which matches the FindCert call it comes from.

This is a purely local rename. I need to change the declaration, the ref argument to FindCert and the cast into CertArray, and nothing else. The null initialisation, the exception path that wraps errors in SignatureException, and the loop logic all stay as they are. No public signature changes, so no callers are affected. There's nothing new for a test to pin down. Existing coverage of GetCertList should pass unchanged, and a clean build confirms no reference to the old name is left.